The event ranking sub-window no longer builds. It still refers to flag names under Common.Flag's old kind enum and to message IDs from an event message enum, and neither exists any more. Please make it compile against the current shared flag and message definitions. Its behaviour must stay the same. Leaving the ranking list for a friend's room has to set the same flag bits that the friend-room screen reads. Gift-exchange rankings must still skip the event-origin flag. The point, high-score and contribution labels must still show their proper text.

Today the ranking base does three flag jobs. During its initialisation it clears three flags: FriendRoom_From_RankingList, IsFriendRoomFromEvent and IsEventGoldRush_Goal. When a row sends the player to a friend's room, it stores FriendData.MoveRoomData and sets FriendRoom_From_RankingList. It also sets IsFriendRoomFromEvent, except when the event kind is GiftExchangeRanking. All of these go through Common.Flag.eKind, and the labels take their text from eMessageIDEvent. Those enums are probably gone along with the telrador_tools import, so the file fails to compile. The bits are shared state between screens, so whatever names I choose must land on exactly the numbers the other screens read.

Common now defines eFlag, which is documented as the bit numbers of Common.Flag. Its comments make the mapping clear. UP_TO_FRIEND_ROOM (bit 1) is "ranking list -> friend room". FLAG_PLACEMENT_ROOM (bit 2) is "friend room entered from an event ranking". IsEventGoldRush_Goal stays at 21. I could declare a private enum in this class with the old names, but that would quietly fork the numbering that eFlag exists to centralise. I keep the explicit (int) casts so the calls still take FlagSet's int overloads. FlagSet now also accepts an Enum, but matching the surrounding int-based style costs nothing. The GiftExchangeRanking branch stays as it is, so those rankings still enter the friend room without the event-origin bit.

For the text, Message.getMessage indexes a category's list by the enum value from the message namespace. So I switch to message.e_eventui. Ranking_Point becomes TEXT_MAIN_RANKINGPOINT, Ranking_HighScore becomes TEXT_MAIN_RANKINGHIGHSCORE, and Rank_Point, which fills the contribution labels, becomes SWITCHBUTTON_CONTRIBUTE. The static Message.GetMessage(enum) would derive the category from the type name. I still keep the explicit "eventui" string, to match the other call sites. One risk is that getMessage returns an empty string for an unknown category or an out-of-range index. A wrong mapping would therefore give a blank label, not an error, so the choice of enum member is what has to be right. The list child widget already has the same treatment for its GoFriendRoom label, and other users of the old enums probably need it too.

A test should check four things. After moving to a friend room from a normal event ranking, bits 1 and 2 are set. From a gift-exchange ranking, only bit 1 is set. After the sub-window initialises, bits 1, 2 and 21 are cleared. The three label lists show the eventui entries at the chosen indices, and those entries are not empty.